The CSV web request helper can return column lists of different lengths, so values no longer line up by row once a response has several data rows, empty fields or a column that first appears after the first row. Every column should hold exactly one entry per row.

In the CSV branch of the response parser, when a value arrives for a column index that has no list yet, a new slist is added to output. In multirow mode the code then pads with nulls, but it loops only to rowIndex - 1 and adds them to output[valueIndex]. That list is probably not the new slist, and the count is one short of the rows already read. The padding belongs on slist, with rowIndex nulls, so its next value lands at the current row. The same block appears twice, once for mid-line values and once for the last value on a line, and both need the same fix. The last-value completion check near it also needs a look.

While in this file, I also want the request streams in both senders wrapped in using blocks, and the response closed when the status is above 204. The existing test has too few rows to catch misalignment. I am adding a third data row, 3,z,k, after the row with an empty name, and asserting that all three columns have four entries in order, with null kept for the empty field.